The main quest end test claims the end popup never reopens after it is closed, whether in the city or back on the map. Today it only checks whether the old popup object is visible. A fresh instance, or one still queued to open, would go unnoticed. The check should catch any open or pending MainQuestEndPopup, so a re-show regression cannot slip through.

Right now the test keeps the instance `end` that `Host.Shown<MainQuestEndPopup>()` returned. It taps ok, works through the CompletePopup and StageClearPopup, goes to the city, and comes back through `SlideMenu.GoToStation()`. Then it runs 300 frames and asserts that `end.IsVisible()` never turns true. That only watches the original object. If the quest end fires again, the popup manager probably builds a new popup or queues one behind the city's alerts. The old instance may then stay hidden, or even be destroyed with the scene change, and the assertion would pass anyway.

I'd rather ask `SingletonBehaviour<PopupManager>.Instance.IsOpenOrPending(typeof(MainQuestEndPopup))` inside the same frame loop. It checks by type, so it covers both a new instance and one waiting in the queue. I keep the 300 frames and the 1 ms sleep so alerts still have time to show up. I'll reword the comment so it says the popup must stay closed in the city as well as on the map while alerts come. I still need to confirm that `IsOpenOrPending` exists on PopupManager with this signature.